The watermark test only confirms that some pixels change inside the chosen region and none outside it. It never checks that the opacity setting is honoured. A mark at 100 % and one at 30 % could look the same and the test would still pass.

Separately, in the comment setting tool, the unselected kind buttons should be painted the ordinary system button colour. Nothing pins that down today.

The tests should cover both: a full mark is dark, the picture shows through a faint mark, and an unselected kind button has the normal control colour.

Today the watermark test does its work in one Fact. It opens k1001p4.jpg in the viewer, runs ImageSecretTool with the text "SAMPLE" at opacity 100, and records the region from mainImageKit's Rect edges. It saves, then compares the saved file to the original over the top-left 400×300 area, sampling every second pixel. Any pixel whose R+G+B difference exceeds 90 counts as changed inside or outside the region. That proves where the mark lands. It says nothing about how strongly the mark is drawn, so a broken opacity setting would pass unnoticed.

I want one procedure I can run at two opacities. I'll turn the body into a shared function, Watermark(opacity), that returns three numbers: changed inside, changed outside, and the darkest pixel inside the region as R+G+B, starting from 765. The tool draws in a dark tone by default. At 100 the darkest pixel should be close to black, and I'll require it to be under 60. At 30 the image should still show through, so even the darkest pixel in the region should stay above 200. Both runs must still change more than 20 pixels inside the region. I only require zero changes outside for the full mark. I could have written two separate Facts, but one test that contrasts the two opacities states the intent more directly.

Measuring the darkest pixel changes the sampling. Text strokes are thin, and stepping by two could skip the darkest pixels. That would make the "under 60" check flaky or falsely high. So I'll visit every pixel in the 400×300 area. That costs four times the GetPixel calls, which is acceptable for one small corner of the image.

There is one edge I need to check. The second call saves over the same file as the first. If the fixture doesn't restore the image data between calls, the 30 % run would compare against an already-marked picture, and its darkest value would be meaningless. I still need to look at how the original bitmap is captured and whether InViewer starts from fresh data each time.

The second part concerns ImageCommentSettingTool. Its highlighting loop resets every rbMode button's BackColor with ColorTranslator.FromWin32(-2147483633). That negative value is not a plain RGB value. It is unclear what it turns into, and probably it is not the system button face. The reset should use SystemColors.Control directly, which is what the other change to the tool does.

To pin this down in the slot-defaults test, I'll check rbMode2 so that rbMode1 becomes an unselected button that the loop has reset. Then I read rbMode1's BackColor as ARGB and check rbMode1 again, so the rest of the test runs in the mode it ran in before. After the viewer closes, I assert that the stored value equals SystemColors.Control.ToArgb(). Comparing ARGB values avoids Color equality tripping over named versus unnamed colours.